Two helpers in the common library misbehave. Large integer ids read from an HTTP response's dynamic data come back wrong, seemingly rounded through a floating-point number. A failed download in Tools.DownloadAndCopy cannot be caught by whoever started it. Ids must arrive exact, decimals must stay decimals, and download failures must reach the caller.

HttpResponse exposes its parsed Json as a dynamic Data object. I suspect the conversion turns every JSON number into a double. Then 9007199254740993, which is just past the range a double holds exactly, comes back as a neighbouring value. Whole numbers should become long, and anything with a fraction, like 0.5, should stay double. In the test I cast both sides to object before comparing. That makes it check the boxed type as well as the value, because comparing through dynamic would quietly convert the types and could hide the bug.

For DownloadAndCopy, I think the download is started without being awaited, or its exception is swallowed. Either way a network failure never reaches the caller. It should return a Task that faults with the HttpRequestException. To get a dependable failure, the test binds a loopback listener on port 0, reads the port it was given, and stops it, so the connection is refused. The test writes into a fresh temp directory. I still need to check any callers that relied on the old fire-and-forget behaviour, so that they now await the call or handle the error.